The FTP client's Unix directory-listing parser still builds its permission values through the old `UnixPermissions` helper and its `ToSymbolic`/`ToOctal` calls. That helper has been replaced by a permission parser with a different API. The listing code needs to use the current parser so the project builds against it. Each file and directory entry should still get a symbolic permission string, an octal permission string and an owner, parsed from the mode field without its leading entry-type character, exactly as they do today.

In the Unix-style listing branch of `FtpClient`, each matched line is split into `anFields`. For directories, and for files when `aIncludeFiles` is set and the first field matches the file-type check, the code strips the leading type character from `anFields(0)` and passes the rest to `New UnixPermissions(...)`. It then fills `SymbolicPermissions` and `OctalPermissions` on the `RemoteItem` from `ToSymbolic()` and `ToOctal()`. The same three lines appear in both branches. Everything else stays as it is: the name, size handling, extension, `ParseUnixDate` on fields 5 to 7, and the owner from field 2.

The helper has been reworked into a parser type named `PermissionParser`, which takes the same substring input. Its text and numeric forms are exposed as `GetTextForm()` and `GetNumericForm()`. I could add a shim class or alias so the old names keep compiling. That would leave two names for one concept, and these two call sites are the only consumers here. So I'll switch the constructor and both accessor calls in place, in both the directory and file branches, and leave the surrounding assignments alone. I still need to check whether anything else in the project references the old names and update those too.

The input contract matters. The substring passed in drops only the first character, so the parser must accept the same nine-plus characters the old type did, including special bits or a trailing marker if one is present. A test should feed representative listing lines for a directory, a regular file and an entry with setuid or sticky bits. It should assert that `SymbolicPermissions` and `OctalPermissions` match what the old helper produced, and that skipping files when `aIncludeFiles` is false still works.